Generated levels can't place the run's NPCs and small events properly today. The PropGenerator needs prefabs it can drop onto tiles: Cook, Witch, Knight, Envoy, Lurker, the Cleansing Spring and the Pentagram. These prefabs exist, but they carry no tile placement data, so the generator can't treat them as one-tile props the way it treats other props. The Lurker has a further gap. There is no shared run instance that drops real Lurker teeth, only a factory that takes the tooth loot as an optional argument. We want all of these to be placeable, and we want a cached Lurker that drops teeth, so procedural runs can include them.

Today every dialogue prefab is built through the small helper Prefab(name), which only calls EngineHost.CreatePrefab. The cached getters for the Cook, Witch, Knight, Envoy, Cleansing Spring and Pentagram each check their Content field, build the prefab on first access and store it. CreateLurkerPrefab is the exception. It is a public factory with an optional CollectibleLoot tooth, and it builds a new object every time it is called. Nothing about these prefabs tells the PropGenerator how much room they take up. The companion props file now wires the Witch, Knight, Cook and Envoy into PropGenerator fields, so they need footprint data before the generator can place them.

The props side already has a placement helper, ExploreProps.Placement(prefab, w, h), which ChestPrefab calls with 1, 1. I'll add a private PropPrefab(name) here that creates the prefab and calls Placement(prefab, 1, 1). An NPC stands on a single tile, so one by one is the natural footprint. The alternative would be for the props code to call Placement on whatever these getters return. That spreads the knowledge out, and there's a risk of applying it twice to a cached object. Doing it when the prefab is built keeps it in one place, and the caching guarantees it happens only once per prefab.

Because of that, the Cook, Witch, Knight, Envoy, Spring and Pentagram getters all switch from Prefab to PropPrefab, and CreateLurkerPrefab does too. I'm leaving the plain Prefab helper in place for any callers that are not generator props. The Merchant is built in the item content code (CreateMerchant), so whether it gets placement data has to be handled there. I'll check that separately rather than assume it.

For the Lurker I'll add a LurkerPrefab field to Content and a public static LurkerPrefab getter. It lazily calls CreateLurkerPrefab(ItemContent.LurkerToothLoot) and caches the result, so the run's Lurker actually drops teeth. The factory stays public, which lets tests or other callers still build a Lurker with no tooth, or with a different one. One edge case: ItemContent.LurkerToothLoot calls Build() on the item side, and CreateLurkerPrefab reads Assets for the dialogue character. The order of these lazy builds matters. ItemContent.MerchantPrefab already calls DialogueContent.AddMerchantDialogue, so the two content classes reference each other. I need to make sure the Lurker getter doesn't re-enter a Build that is still in progress. That is probably fine, because the loot is created inside ItemContent's Build before any dialogue access, but it deserves a look.

Any Lurker built through the factory now also gets placement data. That includes Lurkers created for handcrafted scenes, where they are probably harmless. I should confirm that Placement doesn't add colliders or other components that would interfere when the object is positioned by hand. The same question applies to the Spring and Pentagram if they are also placed outside generated levels.

Tests should check several things. Each getter returns the same instance on repeated access. Each prefab carries the one-by-one placement data the PropGenerator reads. LurkerPrefab's dropper holds exactly ItemContent.LurkerToothLoot. CreateLurkerPrefab() with no argument still builds a valid Lurker whose Reward child is inactive. A test should also confirm that the PropGenerator fields set in the props setup are non-null and equal to these cached prefabs.